Each holder list view model (milling holder, boring bar, grooving holder, drill-lathe holder, external turning holder) has its own identical copy of the total-length display logic. Any fix to how total length is shown in the list has to be repeated in every copy. The copies can drift apart. I want one shared behaviour for all holders, with the same output as today.

Today the base holder view model declares TotalLength as abstract. Every concrete holder overrides it with the same body. That body reads the TotalLength parameter (0 when absent) and reads ItemUnitSystem (Metric when absent). It builds an ItemEditorContext from that unit system and formats the value with UnitHelper.FormatDisplayValue for EMeasurement.Length. The only real difference between holders is RawDiameter, which uses ShaftDiameter, ShankDiameter, FunctionalWidth or ShankWidth depending on the holder. TotalLength is the same everywhere.

I'll make TotalLength a virtual property in the base class that holds that shared body, and delete the overrides. I'm choosing virtual over keeping it abstract so a future holder type can still override it if it stores length differently. The base class gains the Helpers, Enums, ParameterEnums, Parameters and Edit usings, and each subclass drops the ones it no longer needs. Other holder subclasses probably exist and still need a look to confirm none has a different override. A test should check, for one holder type, that a metric item, an imperial item, and an item with no length parameter each format the same as before.